After pressing Refresh on the home form, the wide-plume answer from the previous run carries over. A new run that skips the wide-plume step is still rescaled by the old plume, so its results come out wrong (for example 90% where 80% is expected). A reset should leave no plume setting behind.

Today the reset handler on HomeForm clears its controls and disposes the sub-forms (oAqui, oGeo and the others). Their Disposed handlers hide the check marks, and the button handlers make fresh forms because IsDisposed is True. The wide-plume form differs: Run reads oPlume's answer even when that step is skipped. So a disposed or leftover oPlume that still holds Yes from the earlier run keeps rescaling the output. The answer only reads No until Yes is chosen when oPlume is a new WidePlume. I could make Run check whether the step was visited, but that spreads reset logic into Run. It is simpler to build a new WidePlume right after the dispose block, outside the Try, so a Dispose exception cannot skip it. The comment above the Try needs to say why the plume alone is made anew.

The test runs the Positive sample with rbFirstDays, timesDefault:=2, and checks that the first row reads "90%". It then clicks btnRefresh and enters aquifer/geometry/transport, instantaneous injection and first-days output again, skipping the plume step. It clicks OK and asserts no messages and "80%". That pins down that the old plume answer no longer applies after a reset.